Some property-grid helper types have moved into the ComponentList namespace, among them the picture browser flag holder, the frame-alignment converter and the boolean converter. SimpleButtonProperties still refers to them through their ClassList-qualified names, so it no longer resolves against their new home. Update the button properties to use the relocated types so the project builds and the property grid keeps working as before.

SimpleButtonProperties reaches for two helpers by full name. When the button style is "User defined Images", the file-name getter sets ClassList.PictureList.IsPictureBrowser to true. FrameAlignment and OffTextFrameAlignment use ClassList.FrameAlignment as their TypeConverter. Those types now live in ComponentList, so the qualified names probably no longer resolve. Other property classes are being moved over at the same time. RegisterTextDisplayDataProperties switches its BoolConverter attributes to ComponentList, and several files that already import ClassList are getting a ComponentList import as well.

I'll add a using for ComponentList and drop the ClassList qualifier rather than swap in a new full prefix. That keeps the file in line with how the other files are being updated. One edge case: the class has a string property named FrameAlignment, and typeof(FrameAlignment) sits on that same property. I need to check that the compiler binds it to the imported converter type rather than to the property. I also need to check that nothing else in the same namespace is named PictureList or FrameAlignment, which would make the names ambiguous. To test, I'll confirm that selecting "User defined Images" still turns on the picture browser, and that both frame-alignment properties still show their converter's dropdown values.